DownloadQueue.Add drops an item silently when no OnDownloadAdded handler is attached. Remove likewise removes nothing and returns false when no OnDownloadRemoved handler is attached. So anything queued before the window wires its handlers is lost. Adding and removing should change the queue whether or not anyone is listening. The events should just notify listeners, and the queue test should cover an item added before any handler exists.

Right now Add only calls queue.Add inside the OnDownloadAdded null check. The comment there even says so: with no handler, the item is not added at all. Remove has the same shape. queue.Remove and the returned flag sit inside the OnDownloadRemoved check, so without a handler it returns false and leaves the item in place. The events are doing two jobs, notifying and gating the data change. I'm moving the queue mutation out in front of the check and keeping the event raise conditional. One thing stays as it is: with a handler attached, OnDownloadRemoved still fires when the item was not in the queue, while the return value reports what queue.Remove actually did. I considered making Add or Remove require a handler, but that would only move the trap elsewhere.

In the end-to-end queue test, I'm moving the user setup and the "gone" item's Add above the handler wiring and QueueRobot.Init. That makes the test pin down that an item queued with no listener is still picked up, fails, and is removed while the worker carries on. The OnDownloadAdded handler never runs for that item, so progress has no entry for it. The OnDownloadProgress handler indexes progress[e], so I should probably check that a failing item never reports progress, or that lookup will throw.